When a chart's y axis has both Interval and LabelStyle.Interval set to zero, updating the custom y-axis labels never finishes and the view hangs. It should instead leave the chart's own labels in place and carry on, so such charts stay usable.

The label update chooses a step: yAxis.Interval, or yAxis.LabelStyle.Interval when the axis Interval is zero. It then loops from min to max, adding delta each time and creating one label per tick spanning half an interval on each side. If both intervals are zero, delta is zero, l never grows, and the loop runs forever. The existing comment already says so. A negative delta would behave the same way, because l keeps dropping and stays at or below max.

I could pick a fallback step, for example deriving one from max − min. But that would invent labels nobody asked for. Returning early when delta <= 0 leaves the chart's own labels untouched, which is the least surprising outcome. The check goes right after delta is computed and before the number mask is fetched by ref, so nothing is created or stored back on the document for a chart that gets no custom labels. I also update the loop comment to describe the early return. A test should set both intervals to zero, and separately a negative interval, and check that the update returns and adds no custom labels. A positive delta should still produce one label per tick as before.